The PMCData class holds three string totals, three row lists and three short string fields. Their names (totPanicRate, totPanicRateCurr, value, subList, metalSubList, dayrateList, mtrdesig, mtrmarket, mtrgoldtype) describe rates, metal and gold markets. The data actually carried is job, glass and fitting counts, their row lists and their stock statuses. The misleading names make the class hard to read and easy to misuse. Please name the fields after what they hold, and keep the starting values exactly as they are now.

Right now PMCData declares nine internal fields and sets their starting values in the constructor. The three string counts become "0", the three List<DataRow> fields become new empty lists, and the three remaining strings become "". InitRuntime runs first, and clv(this) runs last, once every field has a value. The names come from a different domain, with panic rates, a day rate, metal sub-rows and gold type. They don't match what the class carries here, which is a job/glass/fitting breakdown. That mismatch is the whole problem.

I'm renaming the fields in matching triples so the grouping is visible: JobLength/GlassLength/FittingLength, LstData/LstDataGlass/LstDataAcc, StockStatus/StockStatusGlass/StockStatusAcc. Their types, their internal visibility and the order of assignment stay the same. The "0" strings and the non-null empty collections keep behaving as they do, and clv(this) still runs after all of them are set. The comments I update only describe the new names. The one about parsing the string counts before doing arithmetic still holds.

Since the fields are internal, any reader in the same assembly that uses the old names will stop compiling. I need to check for such references and update them. Reflection or serialization keyed by field name would break silently, so that needs a look too. What's unclear is what clv does with the instance. If it looks fields up by name, the renaming affects it. A test should create a PMCData and check that the three counts equal "0", the three lists are empty and not null, and the three statuses are "".